The tests work out which band of a cone matches a character's colour by repeating the same lookup of the cone's tag against the colour-combination table. This happens in several places, and GamePlayTests reaches into RuleTests for the table. All tests should share one clear way to ask this question.

Right now RuleTests owns the Combinations table and the Colours string. Every check takes the combination index from the tag after "sprite", indexes Combinations, and searches for Colours[n - 1]. GamePlayTests copies this expression and reaches across to RuleTests.Combinations and RuleTests.Colours. Whether that coupling works depends on the two fixtures staying in step. It is also easy to get the off-by-one on the character number wrong. OpenBand already sits in the shared base class GameTest, so the colour lookup belongs next to it as a protected static helper, ColourBand(cone, character), taking the character as 1 red, 2 blue, 3 green.

I'm moving the table into GameTest as private, and I'm folding "RBG" into the helper. Neither one is still needed elsewhere, so I drop both from RuleTests. Every call site becomes ColourBand(cone, n). In GamePlayTests the sprite-name check can use the tag substring directly, since it is compared as text. The assertions stay the same, so the existing tests still pin down the behaviour.